Three battle behaviours have no regression coverage. A newly made character's dodge rate should fall in the 25–40% band that its quality implies. An end-type damage buff should still expire and go back to the pool exactly once when its caster has left the field, and every target should get its own buff. An insured hero who dies should be paid by 商业保险 only once, even when death is resolved again while the body still lies in the player layer. I want tests that hold each of these, so that later changes cannot break them without anyone noticing.

The battle test class already builds heroes, monsters, buff prefabs and a scene with a player layer, and it steps the engine by hand. So each of these behaviours can be driven without new helpers. I'm only writing tests. Each one should fail if its behaviour regresses, and each should finish by checking that Engine.Exceptions stays empty wherever an exception would be the symptom.

For the dodge roll I make a bare character, put it on the player team, set 品质 to 7, and call 初始化属性 after one step. I then check that 闪避率 lies inclusively between 0.25 and 0.40. I pick quality 7 because its factor of 2.8 keeps the 25–40% roll whole, so the float bounds shouldn't be off by a hair. How the rate is derived from quality still needs a look, so I'll check the factor against the code before I trust the comment I leave.

The buff case is the subtle one. A 结束式 持续伤害 buff probably does its damage when it ends, and that is likely where it reads its caster. If the caster's GameObject is already destroyed, the end step could throw, or it could skip the removal or the return to the pool. That would leave the buff on the target or push it into the pool twice. The test applies the buff to 甲 with 触发概率 1 and destroys the hero. After 90 frames it checks that 甲 has nothing left on it. A double return to the pool would probably show up next, as one instance shared between targets. So I give the skill a fresh caster, apply the buff to 甲 again, retarget to 乙 and apply it once more. Each target must then hold exactly one buff. The 10-damage buff and the 100000-hp monsters keep both targets alive the whole time.

For the insurance I give the hero level 10 and parent him under 场景.玩家层. His accessory carries a 词条_商业保险 entry with 属性增伤百分比 10, which should pay level ×10 gold. I note 游戏.金币, zero his hp, and call 开始死亡 twice, as a boss's health check would while the body is still in the player layer. The state must be 死亡 and gold must rise by exactly 100. If the payout isn't guarded against a second resolution, this test fails. I'll check whether it does before I decide whether anything beyond the tests is needed.